The test host that boots the app without a device falls short in several places. Pages and views whose XAML uses named font sizes such as FontSize="Medium" cannot be created. Alerts and confirmations raised by pages never reach the host's scripted answers, so flows like confirming an offline map download stall. Busy-indicator calls have nothing behind them, and views look for the app's services before the window has a handler. Every page and view should construct under the host, and page alerts should be answered the way a phone would answer them.

The host sets up the platform pieces by reflection: device info, geolocation and the web authenticator are installed through `Call`, and `AnswerAlerts` builds an alert subscription whose delegates answer alerts, action sheets and prompts from a queue. It then writes that subscription into the window's alert manager through the private `_subscription` field. The first window is created with `app.CreateWindow` and only afterwards given a bare `WindowHandler` carrying the MAUI context. For the fallback subscription type, the remaining delegate compiles to a lambda that returns the default value, which is null.

Several gaps follow from this. Nothing serves `IFontNamedSizeService`, so XAML with a named font size has no source for the value and those pages fail as they are built. I will register a small phone-like table through `DependencyService.RegisterSingleton`: Micro 10, Small 14, Medium 17, Large 22, Caption 12, Title 24, Header 96, and 16 for anything else. The values only need to be plausible, not exact to any device.

The handler is the second gap. Views reach services such as the animation manager through a handler's context, and the window gets its handler only after `CreateWindow` has already built the pages, so anything touched during construction probably finds no context. Giving the `Application` a handler before the window exists puts the context where lookups probably fall back to anyway. I will swap `WindowHandler` for an `AppHandler` over `IApplication`, with the same empty mapper and a plain object as its platform element.

Third, the fallback subscription returns null. When a page raises busy calls, they likely land on that null and fail. A proxy that accepts any call and does nothing is closer to "no indicator drawn". `DispatchProxy.Create` needs the proxy class to be public and non-sealed with a parameterless constructor, so `IgnoreCalls` must be public. The expression wraps the proxy in a constant converted to the generic argument type, so the compiled delegate returns it.

Fourth, pages send their alerts only once a platform has taken them up, which means `IsPlatformEnabled` is true. Under the host nothing sets it, so alerts are dropped before they reach the subscription. I will set it by reflection, including non-public members since the setter is probably not public. It has to be set for the pages already present, meaning the window's root page plus its visual-tree descendants, and for every page that joins later, through `window.DescendantAdded`. A new root page probably resets the window's subscription, so on each added page I will write `_subscription` back as well. Keeping the field lookup in a local makes that cheap. Setting it too often is harmless, since it is the same object each time.

Other code changes with this. The offline-download test can now expect the confirmation and answer "Confirm" before waiting for the area list. A new test should create every page and content view that has a constructor with only optional parameters. It should skip the few that need state the app sets beforehand, such as the profile view and the custom search page. It fails on any exception thrown during construction, which pins down both the font-size service and the handler context. Tap lookups that look for gestures inside an element also benefit, but they belong to the test helpers rather than to this host.